The data-access layer filters the systemoption table by option category, but the category numbers come from several overlapping enums with inconsistent names. Examples are Eoption.CashStyle, Eoption.MachineOption, Eoption.TREATMENT_TABLE and SynodexAttribute.SystemOption.Desk/Period/SubscribeDeskType, the last pulled in through the Purview.Core namespace. The cash-record queries in this file still use the old payment-style name. Every systemoption lookup across the DAL should use one consistently named Eoption enumeration so that category IDs are defined in one place. This keeps them from drifting apart, and the DAL should no longer depend on Purview.Core just for option IDs.

In this file there are two near-identical pairs of methods that deal with cash records. The first method in each pair left-joins systemoption to CashRecord on optioncode = paystyle, filtered by bill date and cashier. The second builds a transaction of inserts into cashrecord, selecting exchangeRate from systemoption's reserve1. Both filter systemoption with "optionid = " concatenated with (int)Eoption.CashStyle. That is the payment-style category, spelled in the mixed-case convention the project is dropping in favour of upper-case names like TABLE, PERIOD, MACHINE and SUBSCRIBETYPE.

The enum is being consolidated, so CashStyle should be referenced as Eoption.PAYSTYLE here. I'm only changing the enum name. The SQL text, the parameters (@date, @userid, @cashier, @finance and the per-row style/number parameters) and the TranError suffix stay as they are. Because the ID is still cast to int and concatenated into the string, the generated SQL is identical as long as PAYSTYLE carries the same integer value CashStyle had. That needs to be confirmed in the enum definition before anything else. I could have kept CashStyle as an alias of PAYSTYLE, but aliases would leave the two-naming problem this cleanup is meant to remove.

All four occurrences in this file have to change together, because a missed one would no longer compile once the old member goes away. The same goes for the other DAL files. MachineOption becomes MACHINE, TREATMENT_TABLE becomes TABLE, and the SynodexAttribute.SystemOption references become Eoption.TABLE, PERIOD and SUBSCRIBETYPE, so the Purview.Core using can be dropped there. One subtle case is TREATMENT_TABLE and SynodexAttribute.SystemOption.Desk both collapsing into TABLE. I need to check that they were really the same numeric ID, or table-status queries will start reading a different option set. I should also search the whole solution, UI and BLL included, for any remaining references to the old names.

A useful test runs the first (select) method of each pair for a known date and cashier against seeded systemoption rows in the payment-style category, and checks that the same option codes, names and amounts come back. The save method should insert rows whose exchangeRate matches reserve1 for that payment style. A simple assertion that (int)Eoption.PAYSTYLE equals the stored optionid for payment methods would catch any numbering mismatch early.